Remote Linux application builds need debug information and a configuration that reflects debugging. Today the remote compile handler gets no source of debug settings from the component, so the ELF build cannot take part in debugging. Debugging a deployed remote application depends on this.

This file builds the compile handler for a remote native application. It reads component information from the envoy's parent scope and casts parentCompiler to RemoteNativeTargetCompiler; the comment notes this throws InvalidCastException for any other compiler. The handler is changing. The base NativeApplicationCompileHandler now takes a DebugSourceProvider, and the base produces the debug file and the configuration file. The remote handler therefore has to receive a provider and pass it on. If this factory does not supply one, it no longer compiles against the new constructor.

I build the provider from AssociatedEnvoy.ParentScope, the same scope the OwningComponentInformationRetriever uses. That way debug settings and component information come from the same component. DebugSourceProvider lives in the Restricted.RemoteNativeTarget.Compiler namespace, so I need that using directive. The cast behaviour stays the same. A test should check that a remote build with debugging on produces the ELF file, its debug file and an App.conf that has a section named after the application. It should also check that App.conf has no sections when debugging is off.